Games using the ad library cannot pick an AdDuplex banner size through a public type. Closing the AdDuplex banner also leaves its control sitting in the banner layer. Callers should be able to pass an AdDuplexBannerSize when adding the AdDuplex banner provider, and closing should take the banner off screen while reopening it still works.

Right now the AdDuplex banner provider has no OnClose override. It only toggles mAdController's Visibility in OnPause and OnResume, so a closed banner's control stays in the popup grid. I am adding an OnClose that calls RemoveControl on mAdController. Unlike the Microsoft provider, which unhooks its events and nulls mAdControl, I keep the instance, because the next OnCreate adds the same control again. A test should close the banner, check that the control has left the banner layer, then recreate it and check that it is back exactly once.

The size enum is now public alongside the provider, so a game can call AddAdDuplexBannerProvider with a value such as AdDuplexBannerSize_292_60. AdServerId should read its id from InterstitialProviders.AdDuplexServerId, matching the Microsoft provider, in place of AdServerIds. That class still needs a look to confirm it exists and returns the same banner id. I am also dropping the unused Windows.UI.Xaml.Data using.